When this output-parameter dialog fills its units list box for a grid, it calls the generic unit-loading helper directly and without qualification. It does this once per grid type: pipe, pipe transient, junction, junction transient, internal, optimization, heat transfer, slurry and the rest. The rest of the code reaches the units module through names that say whether the target is a list or a combo box. This dialog should do the same, so every grid's unit list is filled the same way. The unit entries offered and the preselected display unit must not change.

For each grid type, the dialog's setup sets LBL_Grid from HeaderText(sDunit) and LBL_Description from the parameter's Description. Then, if mvarParamPointer.UnitType is not -1, it calls LoadUnitsInControl on LST_Units with that unit type and selects sDunit with Change_ListBox_ListIndex. The same pattern repeats in ten Case branches. The unqualified call ties the form to a general-purpose helper that takes any control, so the form never says that it is filling a list. It also relies on whatever name resolution happens to find that helper.

The units module is getting small wrappers per target: one for a combo, one for a list, one that returns a dictionary keyed from 1. The list wrapper just hands the control and unit type to LoadUnitsInControl. So if I switch every call site here to UNITS.LoadUnitsInList, the entries in LST_Units should be exactly what they are today. The qualification with UNITS. is deliberate. Elsewhere, calls into this module are being written with an explicit module or even full global path. I would rather not leave an unqualified name that could bind to something else in scope.

I considered two alternatives. The combo wrapper would produce the same result today, because both wrappers delegate to the same routine. But LST_Units is a list box, and if the two paths ever diverge, the list one is the one that should apply here. I could also leave the direct calls in place. That would keep this form the odd one out, and any later change to how lists are loaded would have to be chased down separately. I won't fold the ten branches into one shared block. Some branches, like the heat-transfer one, set other state before the common part, and restructuring the Select Case isn't what is being asked.

The edge cases are the existing ones, and the control flow around them does not change. A UnitType of -1 still skips loading, so the list stays empty and only the labels are filled. The selection still goes through Change_ListBox_ListIndex with sDunit, and its bOK result is kept as before. The dictionary helper in the units module checks UnitType against the bounds of UnitFamily. The list wrapper does not, so out-of-range handling is whatever LoadUnitsInControl already does. That probably deserves a look, but it is not something to change here. The OutputSumGrid branch and any branch that builds its list differently need a look to confirm they don't use the old call.

Outside this form, other places that call LoadUnitsInControl directly on list or combo controls should probably move to the matching wrapper too. I'll search for remaining call sites. The module also now carries its own enums for unit source and one unit family. Other forms are switching their time-unit constants to new names and their status constants to module-qualified names, so I should confirm this file compiles cleanly against those renamed names as well.

A test should open the dialog for a parameter of each grid type and check two things: that LST_Units holds the same unit names in the same order as before, and that the display unit is selected. It should also cover a parameter with UnitType -1, checking that the list stays empty while the grid label and description are still set. A case where sDunit is not in the family would confirm that Change_ListBox_ListIndex fails the same way it did before.